The runtime workflow diagram's status mapping uses the old activity instance result and status names: Pending, Accepted and Rejected for results, Complete and Rejected for statuses. Those enum members have been renamed across the engine. The mapping should use the current names so the web diagram compiles and keeps colouring activity elements as succeeded, pending or faulted.

GetActivityInstanceStatus switches on activityInstance.Result. Pending and Accepted return Succeeded when Status is Complete or Rejected, and Pending otherwise. A Rejected result returns Faulted, and anything else falls to the default branch. The ActivityInstanceResult and ActivityInstanceStatus enums are being renamed across the activities. Other code now uses Created, Pending, Executed and Completed for status, and Canceled for result. So this switch refers to members that no longer exist. I map by meaning: Pending becomes None (result not yet set), Accepted becomes Succeeded, and Rejected becomes Faulted. For status, Complete becomes Completed and the old Rejected becomes Redirected.

Redirected is an inference. The split-or activity now says an instance that stays Executed gets redirected again. That suggests Redirected is the terminal "handed on" state, but I should check the enum definition. Canceled is not given its own case. It probably still reaches the default branch, which is unchanged, but I should check that. The summary comment has to name the new members too. A test should pin the mapping. None or Succeeded with Completed or Redirected gives Succeeded. None or Succeeded with Pending or Executed gives Pending. Faulted gives Faulted whatever the status.